In blGetSetSeriesInfo, the DataSet returned by blGetSeriesDtl is held in a variable called Rdr. That name suggests a data reader, which misleads anyone reading or maintaining the method. The variable should get a name that says what it holds, and the method's behaviour must not change.

blGetSetSeriesInfo takes PKSeriesID and fetches the series details through objblGeneral.blGetSeriesDtl. If the DataSet has at least one table and that first table has at least one row, it passes the first row to blSetSeriesInfo. The problem is the local name Rdr. It reads like a DataReader, so a reader might expect forward-only access or a Close/Dispose call, but the object is a plain DataSet. I'll rename it to dsSeries, which follows the usual "ds" prefix for DataSets and names what it holds.

This is a rename of a local inside one method, so no other code is affected. Both checks stay exactly as they are, as do the index into the first table and the first row and the call to blSetSeriesInfo. I'm leaving the nested ifs and the unchecked null return from blGetSeriesDtl alone, since this is a readability fix, not a behaviour change. Any existing test of series loading should pass unchanged. A new one would only need to confirm that a DataSet with no tables, or with no rows in its first table, still leads to no blSetSeriesInfo call.